The touchstone exchange screen labels its counter "Exchanges today: 3/3". The count actually falls as exchanges are used (3/3, then 0/3 after three), so the label reads like "exchanges done". It should say "Exchanges left today" so players understand how many exchanges remain.

The shop test opens m_TouchStone and expects the m_TodayExchange label to read "Exchanges today: 3/3". It then clicks m_Exchange01 three times, with gold prices of 10, 20 and 40. After the third click it expects "0/3". So the first number is the remaining allowance, not the number used, and the current wording says the opposite of what the counter means. The fix belongs in the display string, probably wherever the m_TodayExchange text is built or localized. That needs a look. The counting logic is already right, so I won't invert the number. Both the label and the test expectations become "Exchanges left today".

The test should pin the full label at 3/3 on open and at 0/3 after the third exchange. It should keep the gold and coin checks unchanged, so the wording change is shown not to disturb the exchange arithmetic. I also need to check for any other screen or text table that reuses the old phrase.